The main MDI form's code that wires the video, table and graph child windows together is littered with no-op casts. Fields such as TForm, GForm, TForm2, GForm2 and VForm are reassigned to themselves cast to their own declared type, and the open-file dialog result is compared with a redundant cast on DialogResult.OK. This noise makes the wiring hard to read and produces compiler and analyzer warnings. The wanted outcome is the same behaviour for opening videos and creating the table and graph windows, with these pointless self-assignments and casts gone.

The form-relation methods each create a new child form (VProc, TProc, GProc, TProc2, GProc2), pass it references to its siblings, assign it into the matching field, and set MdiParent to this. Around that real work are statements like TForm = (TableForm)TForm and VForm = (VideoForm)VForm. Each one casts a field to the type it most likely already has and stores it back, which does nothing. The two file-open branches also write (DialogResult)DialogResult.OK, which casts an enum value to its own type.

My guess is that these come from an old habit of "refreshing" references or from copy-paste between the table and graph creators. Either way, they change no state. They only make it harder to see which assignment actually matters: VForm = VProc, TForm = TProc, GForm = GProc, TForm2 = TProc2, GForm2 = GProc2. I am deleting the self-assignments outright. Replacing them with something else would keep the illusion that they do something. Every real assignment stays: the sibling reference hookups, MdiParent, and the later VForm.cmChange check in the TableForm2 path.

There is one thing I want to confirm before deleting. If any of these fields were declared with a broader type than the cast target, such as Form, then the cast would be a runtime type check that could throw. Storing the result back into the same field would still change nothing, but the check itself is gone once I delete the line. I will check the field declarations, and I expect them to be the concrete types. For the dialog comparison, ShowDialog returns DialogResult, so dropping the cast leaves the comparison exactly as it was.

No other file needs changes. For verification, the project should build with fewer warnings. I will also smoke test by hand: open a video through both dialog paths, then create both tables and both graphs. Each child window should still appear under the MDI parent and be linked to its siblings as before.